Computing consensus growth curves changes the dataset that is passed in. The gestures come back resampled and normalized, so any later use of the same dataset works on altered data. The caller's dataset should be left exactly as it was, and the existing growth-curve test should confirm this.

At present, ConsensusGrowthCurves keeps a reference to the Dataset it is given. The gestures are resampled and normalized in place, so ComputeGrowthCurves quietly rewrites the caller's poses. Test_ComputeGrowthCurves runs every dissimilarity measure against one dataset. Because of this, each measure probably sees data that earlier runs have already changed. I want the constructor to work on a private copy. It should keep Participants as they are and clone each gesture through Clone(), while Select and ToList rebuild the nested Data lists. A deep copy made once in the constructor is cheaper and clearer than undoing each in-place step later. I still need to check that Clone() copies the poses and not just the list that holds them.

The test should then confirm the dataset is untouched after all measures have run. A simple check is that dataset.Data[0][0].Poses.Count is still 11, the number of poses that first gesture should have. Resampling would change that count. I will also note this in the test's summary.